Enemies notice and shoot at a player standing behind them, because their detection area reaches well past where it should, and they keep attacking after the round has ended. Detection should cover only the intended view area ahead of the enemy, and attacks should stop at round end.

In the detection method, Physics.OverlapBox is centred half of viewRange.z along world +Z but is given viewRange itself as the size. OverlapBox takes half extents, so the box is twice as large as intended on every axis. Along Z it runs from half of viewRange.z behind the enemy to one and a half times it ahead, which is why a player a few units behind gets picked up. Passing viewRange * 0.5f makes the box span exactly viewRange, from the enemy's position forward. The box still ignores the enemy's facing and uses world +Z with no rotation. I am keeping that as it is and only fixing the size. The car's FindTargetAndAttackCar has the same call and needs the same halving.

Separately, the attack branch fires whenever waitCurrent has run out and a target is held, even after the game ends. I am adding a check on MyGameManager.GameEnd to that condition. The target is then kept, but Attack and ResetWait do not run. A test should put the player just behind the enemy, at post.z - 3, and assert there is no firing and no catch. It should still show that a player ahead and within shooting distance is caught.